Sending products to an LSG/TSG scale has several faults. After one taxed product, every later untaxed product in the same batch is still sent as taxed. Reading products back returns the wrong number as the tax rate. The "بروزرسانی کالا" notice is often shown for zero seconds on small batches, and its clearing can cut into the product sends still running. Sending keys never sets the hot keys. I want untaxed items sent as untaxed, the tax read back as the percentage that was sent, the notice kept up until sending finishes, and hot keys set with their keys.

In both send paths the per-item loop sets nontax to "1" when strsend.TaxRate is not zero, but it never sets it back. The variable keeps its value from one item to the next, so once a taxed item has gone through, every item after it carries flag 1. The fix is to reset nontax to "0" for each item, just before the TaxRate check, in both loops. This is cheaper than restructuring the record building, and it makes each item's flag depend only on that item.

The read-back in GetPLU walks the tab-separated record by cutting off one field at a time. It takes TaxRate one field too early, which is probably the nontax flag rather than the rate. I'll skip one more field first so that TaxRate comes from field 58. The Convert.ToInt32 stays as it is, so the value read back is the raw percentage sent, for example 9 and not 0.09. I'll keep that documented next to the read so nobody "fixes" it into a fraction. I still need to check that the fields after it keep their offsets, since the total number of fields skipped does not change.

The notice time temprate is (int_added * 52) / 1000 + (int_clear * 52) / 1000 in whole seconds. Each term is floored on its own, so fewer than 20 added and fewer than 20 cleared gives 0. Even when it is not 0 it can fall short of the real work. The sends take int_added * 50 ms, then a 200 ms sleep, then int_clear * 50 ms. I'll compute it from that work instead: (int_added * 50 + 200 + int_clear * 50) / 1000 + 1. Adding 1 after the division rounds up and never gives 0, so the notice's own clear cannot reach the socket before the last send. Scaling the old factor would not be enough, because it still floors each part separately and ignores the 200 ms pause. Both send methods need the same formula.

In the second method, which the tests reach through SendKeys, the final SendHotKey call runs while this method still holds TransactionDone. SendHotKey refuses while that flag is false and returns 4 at once, so hot keys are never written. I'll set TransactionDone to true right before calling SendHotKey, so the hot-key send can take the flag itself. Handing the flag back this way is narrower than adding a second, internal SendHotKey that skips the check. It does leave a short window where another caller could get in between, and I'll keep that in mind. The method still returns 0 whatever SendHotKey returns, and I'm not changing that here.

Edge cases: a batch with only CLR entries still gets at least one second of notice. A batch whose first item is untaxed is unaffected. A large batch gets a notice slightly longer than the send, which is harmless.

Tests should check these things. After sending a taxed item and then an untaxed one, the untaxed record's field 57 reads "0". GetPLU returns 9 for an item sent with 0.09 and 0 for the untaxed one. After SendKeys with hot keys, GetHotKey shows the expected page, key and PLU entries, including a hot key number that falls on a second page. A call made while a long SendPLU is running still gets 4.